The stage setup script in the game is hard to read and maintain. Many locals have meaningless names such as va, v1, v2, o1, go1, go2, byo and prefbg. Some names are wrong: amebaID1 and amebaID2 actually hold switch ID maxima. Several temporaries exist only to be passed on once, one local is never used, and the boss check compares against a bare number. I want the stage initialisation code cleaned up so its intent is clear to the next person who touches it, with stage loading, block and gimmick placement, and boss setup behaving exactly as they do now.

This class drives stage startup. It loads enemy data, the witch and the boss, instantiates the background prefab, places blocks through SetupBlock and SetupBlockSub, spawns the two blocks a broken block turns into, and creates gimmicks with their switch states. The logic is sound. The problem is how it reads. Vectors holding a sprite scale are called va. A world position converted from screen coordinates is v2. Instantiated objects are o1, go1, go2 or byo. The two values compared to size the switch array are called amebaID1 and amebaID2, although they come from StageObjectLayoutTable.GetSwitchIDMax and GimmicDataTable.GetSwitchIDMax. Someone reading that block would reasonably think it deals with amebas.

I plan a pure rename-and-tidy pass with no behaviour change. Each name will say what it holds: scale for the result of SpritePosition.GetScale, worldPos for the converted position, bgPrefab and bg for the background, bossObj for the boss instance, blockObj and gimmicObj for the placed objects, and layoutSwitchIDMax and gimmicSwitchIDMax for the two maxima. A few locals exist only to be handed straight to one call: encFName, bgmName, and the switch count num. Those calls can read the field or method directly. The unused float value1 in the switch-initialisation loop goes, since flgSwitch already reads gimmick.value1 itself.

In SetupBoss, the check stageClearType != 1 is a magic number. I'd rather compare against StageDataTable.ClearType.DestroyBoss cast to int, because that states the meaning. I need to confirm that this enum member exists and that its value is exactly 1. If it doesn't, the change either fails to compile or quietly changes which stages get a boss. I could also change the parameter type to the enum, but that ripples into callers and stage data parsing, which is more than this cleanup should touch.

The `as GameObject` casts after Instantiate are redundant wherever the argument is already typed as GameObject, because the generic overload returns the same type. I'll drop them in the background, block and gimmick spawns. The cast after Resources.Load with a Type argument has to stay, because that overload returns a plain Object. Everything else stays as it is: the 0.1f background offset, the isMagnification override of scale to 1, the exclusion list that skips applying scale to certain gimmick types, and the 8-pixel vertical offset in the broken-block spawn. That includes SetupBoss still starting loadBossTable by string name.

One edge I'm watching is shadowing. In SetupBlockSub and the gimmick loop, renaming va to scale must not collide with an existing field or local called scale in those scopes. SpritePosition.scale is accessed with a qualifier, so it shouldn't conflict, but I'll let the compiler confirm. The block-break method keeps go1 and go2 for its two spawned blocks. Renaming v1 there to blockPos is enough, because it really is the position being shifted.

Since nothing observable should change, verification means behaviour parity. A boss stage must still spawn and register its boss, and a stage of any other clear type must still skip it. Blocks must land at the same positions with the same scale, magnified blocks included. Gimmick switches must start in the states from the table. Breaking a block with a brokenCreateId must still produce two stacked blocks. If there's an automated scene test, it should cover the DestroyBoss comparison, because that is the only spot where a value, rather than a name, is swapped in.